The command-line driver has three gaps. Starting it with a scene name jumps straight into that scene and skips the boot scene, so the game's setup never runs. The call command keeps only the first word of its argument, which breaks names with spaces like "Green Bus". There is also no way to simulate the app losing or regaining focus. Starting a named scene should behave as if the player reached it through the game, call should accept multi-word arguments, and focus loss should be drivable from the prompt.

Right now Main loads either the first argument or "company_logo". So a run started on "night_car" never passes through the boot scene, and whatever that scene normally sets up is missing. I'll always load "company_logo" first and then load the named scene on top of it, unless the name is "company_logo" itself, which would otherwise load twice. The call case passes only word[3] as the argument, so I'll join every word from index 3 onward with single spaces. I'm not using the existing rest variable because it probably holds everything after the command word, including the object and method names. Spacing inside an argument collapses to single spaces, and that's acceptable.

Tests currently fake focus changes by sending OnApplicationFocus or OnApplicationPause straight to particular objects. Host should do this in one place, so I'll add a focus command that parses true or false and calls Host.Focus. Those tests then switch to Host.Focus, and the usage line lists the new command. Fresh moves up into GameTest so a boot test can reset statics too. That test should drive Main with redirected console input. It should check that "night_car" started this way counts a night run, that the score freezes after focus false, that the pause menu appears, and that a multi-word call reaches its target intact.